The plot form's code is hard to read and easy to break. The TDR cursor and marker code, the scalar cursor, the data-clearing loops and the marker slots all repeat bare numbers: 1024, 230000000, 10000, 4, plus feet/meter factors and a long degrees-to-radians literal. Those numbers already live as shared definitions in SARK_CDefs. Several variables are named for frequency when they hold a distance or an index, and some casts add nothing. Please tidy this so the code states its intent and follows the shared definitions. Cursor, marker and display behaviour must not change.

The form does its index arithmetic with literals. The TDR cursor handler and the TDR marker label both build a distance step from Freq2Distance(230000000) minus Freq2Distance(0), divided by 1024. The trackbar maximum on the TDR tab is set to 1024 in two places, and the TDR cursor clamp also uses 1024. The reset loops clear 1024 TDR slots and then 10001 data slots through an inclusive bound of 10000. The right-click marker loop scans 4 slots. The feet display multiplies by 3.2808399 and scales the step by 0.304799999536704. If anyone changes FFT size, maximum frequency or marker count in SARK_CDefs, this file silently disagrees. I switch each literal to its counterpart there: NUM_FFT_POINTS, FREQ_MAX, MAX_DATA_POINTS, NUM_MARKER_POINTS, METER2FEET and FEET2METER.

The names also mislead. In chartScalar_CursorPositionChanging a double called iFreq holds a frequency offset, and the "i" suggests an integer, so I call it fFreq. In chartTDR_CursorPositionChanging the value called freq is a distance on the TDR axis, so I call it distance. In the marker label code iFreq is really a point index into the measurement arrays, so I call it index. In ScalarChart_MouseDown the HitTestResult is named iPos, which reads like an integer, so I call it result. I also drop the temporary iFreq there and assign the marker frequency directly.

Several (int) casts do nothing. m_NumPointsCurrent is cast to int wherever it feeds trackBarCursor.Maximum, m_iCursorPos or the m_FreqStep division. Since it is assignable to an int trackbar property without a cast, it is probably already int, so the casts go. The marker index is computed from iMarkerFreq, m_StartFreq and m_FreqStep and then cast. Those look like integers too, so it is integer division already and the cast is redundant. I still need to confirm those declarations before dropping the casts. I also rewrite the comment on m_FreqStep: it no longer talks about a cast keeping the division integral, and it says plainly that the step is truncated. For the angle conversion I use Math.PI / 180. That is the same double value as the long literal, and it reads as what it is.

I am not introducing new local constants or a helper for the TDR distance step, even though it is computed twice. The definitions already live in SARK_CDefs, and keeping the two expressions textually parallel is enough for this pass. A shared helper would widen the change beyond a readability cleanup.

The main risk is a mismatch in value. Before relying on the substitution I need to check that FREQ_MAX is 230000000 and NUM_FFT_POINTS is 1024. MAX_DATA_POINTS must be 10000, because the loop keeps its inclusive bound and the arrays must hold that many plus one. NUM_MARKER_POINTS must match the length of m_iMarkers. METER2FEET and FEET2METER must match the old factors closely enough to keep the one-decimal feet display and the step scaling. I also need to check their types, because a float constant in the distance-step division would change precision slightly. The only other changes are renames and cast removals, so the arithmetic paths themselves stay the same.

A test should pin down behaviour, not structure. A scalar cursor at 1,250,000 Hz with start 1,000,000 and step 10,000 should still give index 25. A marker at 1,050,000 should still resolve to index 5. A right-click on a data point should still fill the first free marker with PointIndex times step plus start. The TDR tab should still cap the trackbar and its cursor at the FFT point count. In feet mode, 10 m should still show as 32.8 feet. Magnitude 0.5 at 90 degrees should still show 0.00 +j 0.50.